Several test classes each keep their own private copy of the same recursive helper that walks a page's logical element tree. A new session test for stopping one item from the View tab needs that walk as well. The suite should have one shared copy that every test class uses, so the copies cannot drift apart.

Today ViewsTests declares a private static Tree(Element) that yields the root and then recurses through each child in IElementController.LogicalChildren. At least two other test classes carry the same body word for word, and ConnectJobsTests has its own copy as well. The session-reply tests are about to gain a J18 test that looks up BadgeImageButtonRelativeLayout and NoFlickerImageView inside a MediaOptionPage. Writing a fifth copy there would make the duplication worse.

I'll make the ConnectJobsTests version internal and import it with using static Sharelink.Tests.ConnectJobsTests in each consumer. Then I delete the local copies, including the one in ViewsTests. Deleting them matters: if a local Tree stayed, it would shadow the imported one. I need to check that no other class keeps a member named Tree that would clash. The behaviour does not change, so the existing ViewsTests facts passing unchanged is the check that the shared helper is a faithful replacement.